Unlocking a sheet for translation currently skips ranges whose locking is mixed, so some cells stay locked. The translation hint also lists only text constants and leaves out text produced by formulas. The sheet should end up fully unlocked, and the hint should cover formula text too.

Right now the unlock step converts `range.Locked` with `DataUtility.ConvertToBoolean` and writes `Locked = false` only when the result is exactly true. A range with mixed locking probably converts to null, so it is skipped and keeps its locked cells. That defeats the purpose. I'll make the test `isLocked != false`, so true and null both get unlocked. A range that is already false needs no write. I'm not adding a separate mixed-state branch, because forcing the whole range unlocked is what we want. A test should use a range with some locked and some unlocked cells and check that every cell ends up unlocked.

The hint text is built by `RetrieveStrings4Translation` from `constantTranslatableRange`. That leaves out text that formulas produce. I'll pass `usedTranslatableRange` instead. That range probably spans both formulas and constants, but I still need to confirm how it is built. The fallback line should still appear when the sheet has neither kind of text. Tests should cover a sheet that has only formula text and a sheet that has no text at all.